In the daily download limit helper, the packed count/day value is written to the registry setting `CurrentDownloading` with the same arithmetic copied in three places: when a download starts, when one finishes, and when the limit rolls over to the next day. Only one copy explains the encoding. That makes it easy for the copies to drift apart, which would corrupt the stored count. The aim is for the encoding to be defined and documented once. What gets written must stay exactly the same.

Right now the helper writes `_registrySettingsProvider.CurrentDownloading` as `(_currentCount << 9) + (_limitTo?.DayOfYear ?? 1) - 1` in three spots. The first is the increment path after `_currentCount++`. The second is the decrement path, guarded by `_currentCount > 0`. The third is the rollover branch, after `RefreshLimit(nextDateTime, newCountInLimit, 0)`. Only the increment site has a comment, which says the count sits above 9 bits and the day-of-year minus one sits below them, e.g. 3 on day 45 gives 1580. The other two sites repeat the expression with no explanation. Anyone who later changes the format has to find all three and keep them identical.

I'll pull the expression into a single private method, `StoreCurrentCount`, and move the comment onto it as a summary. Each of the three sites then calls it. I'm not adding a count parameter, and I'm not moving the write into `RefreshLimit`. `RefreshLimit` takes `currentCount` as an argument, and I haven't confirmed that every caller of it should also persist the value. Folding the write in there could add writes or change when they happen. A parameterless method that reads the current fields keeps the timing and the inputs the same as each call site has today.

The edge cases carry over unchanged. When `_limitTo` is null, the day part still falls back to 1, so the low bits are 0. Day 366 minus one is 365, which still fits under 512. The method reads `_currentCount` and `_limitTo` at the moment it is called, so in the rollover branch it still runs after `RefreshLimit` has reset the state. The decoding side probably deserves a look to confirm it uses the same layout. A test should check that an increment, a decrement and a rollover each store the same value as before, for example 1580 for count 3 on day 45.